The percent readout in the drawing tool's label is still reached through the diff settings' old `valuesConverter` member. That member has been renamed across the codebase, so this call needs to follow the new name. Otherwise the build breaks and the label text stops rendering. Percent output must stay unchanged.

In the DataMode.percent branch, the label text comes from the selected main item's diffSettings. The code calls valuesToPercent on DCTool.fields[0][1] through diffSettings.valuesConverter, formats the result with "N2" and appends a percent sign. The other branches, including absolute_percent, go through DateCache.ToScreen, and I leave them as they are. The member on diffSettings is now called RelativeScale, alongside other renames in the project such as asgy becoming PersistId and the localization calls moving to Charting.Localization2.Translate. This file still uses the old name, so it will not compile.

The fix is only the member name. The argument, the "N2" format and the "{0}%" wrapping all stay. I should still check that RelativeScale exposes valuesToPercent with the same signature and meaning. I should also search for any other remaining valuesConverter references. A test should pin the percent label for a known value so it matches the output from before the rename.